The API has an Admin role but no way for anyone to sign in, and no admin account exists. I want clients to log in with email and password and get a bearer token. I also want a configurable admin user seeded at startup, so protected endpoints can actually be used and tested.

Right now the program registers Identity with AddIdentity<IdentityUser, IdentityRole>, and IdentitySeeder only creates the "Admin" role. That gives us user and role stores but no HTTP login, no token issuance, and no user holding the role. Instead of writing a custom login controller and token plumbing, I'll switch to AddIdentityApiEndpoints with AddRoles<IdentityRole> and call MapIdentityApi. That provides /login returning an accessToken, and RoleManager and UserManager still resolve for seeding. The admin credentials come from configuration under AdminUser:Email and AdminUser:Password and are passed into SeedAsync. The seeder skips when the email is empty, so unconfigured environments still start. It also skips when the user already exists, which keeps startup idempotent. It throws if creation fails, for example on a weak password, so misconfiguration isn't silent.

The test base class needs these settings injected. It also needs to log in asynchronously and attach the bearer token to _client, with a separate anonymous _visitorClient. The start test should pin down that after repeated seeding exactly one user is in Admin, with the configured email.